The CD open check reads its limits through one-letter accessors such as a(), B(), b(), C(), c(), D(), d(), e() and fhh(). B() and b() differ only by case, and nothing in the names says which value is the low bound, which is the high bound, which band covers the channel edges, or which value switches image capture on. I want these calls to read as what they return. The pass and fail rules, the edge handling, the image behaviour and the failure text must stay exactly as they are now.

The CD open check sends the command with a(), B() and b() from nCD_Open. If the command is accepted, it reads one UInt16 per channel after a 4-byte header and grades each channel from nStartCD to nEndCD. A channel passes when its reading is at least the lower limit and not above the upper limit. There are three bands. Channels below nStartCD + e() use one pair of limits. Channels above nEndCD - e() use another pair. Everything in between uses B() and b(). The two loops mirror each other: in the first, the low-index edge uses D/d and the high-index edge uses C/c, and in the second loop this is swapped. fhh() decides whether a FrameCapture image is taken. CdOpenResult reports the image flag and the channel through fhh() and a(), and it writes the "CD[i] = value (>limit)" and "(<limit)" lines from b() and B().

Nothing here is broken at runtime. The problem is that the code cannot be read. A one-letter lower bound sitting next to an upper bound that differs only in case is easy to misread. When someone has to compare a D() here against a C() there, they have to go and find the limits class to learn what each letter means. Names that say what each value is remove that step: GetMin and GetMax for the main band, GetMin2/GetMax2 and GetMin3/GetMax3 for the two edge bands, GetCount for the edge width, GetDumpImage for the capture switch, and GetOptions for the first argument.

I considered adding the descriptive names as wrappers and leaving the letter methods in place. I decided against it. That would leave two names for every value, and callers would keep drifting between them. Renaming the accessors on the limits type outright and updating every caller is cleaner, and the compiler then lists every site I still need to change. The same approach suits the related checks. The CS open check reads the same kind of limits and should use the same names. The short checks use separate config types with a CD and a CS threshold, so they get GetCsThreshold, plus GetCdThreshold in ShortCheck, rather than Min/Max.

The real risk is a mismatch that still compiles. If C→GetMin2 is crossed with D→GetMin3 in even one branch, an edge band is quietly graded against the wrong limits. The mirrored order between the two loops makes that slip easy to make. So I map each letter once and apply the mapping mechanically, and I leave every comparison exactly as it is. The low edge test stays strict (i < start + count), the high edge test stays strict (i > end - count), the lower limit stays inclusive (>=), and the upper limit stays inclusive through !(x > max). I also update the CdOpenResult summary so it names GetOptions(). Some inline comments still talk about B/b, C/c, D/d and b() = 500, and they probably deserve a later look so they match the new names.

The limits class itself has to expose the new names. Any other reader of these accessors in the project needs checking, including whatever builds or loads the limit values, because a renamed member that is reached by reflection or serialization would not be caught by the compiler.

A test should fix the per-channel verdicts for a known reading array, using distinct limits for each band and a small edge count. It should run in both loop modes and include readings exactly at each minimum and each maximum, which should pass, and one step beyond each, which should fail. It should also confirm that Channel() returns the options value, that IsImageEnabled() follows the dump flag, and that a reading of 620 against a maximum of 500 on channel 3 still produces "CD[3] = 620 (>500)".